The automatic checkpoint assignment window does nothing today: it opens, but no checkpoints are ever created from the recorded tags. It should go through every recorded tag, add each tag number that is not yet a checkpoint (named by that number), save the checkpoints, and show progress while it works. That way users need not enter each checkpoint by hand.

The form's HandleCreated handler is empty, so nothing runs even though the form already holds progress-bar and thread-finished delegates and a thread field. I want a worker method that first sets the progress bar's maximum from _Comm.rec_n. It then loops over records 1 through _tot_recs, skips those marked rIgnore, and turns rString into a number with Str2Num. If no row in ds_tags.tags has that t_num, it adds one using the number as both number and name. Then it calls UpdateTags and signals that it is done. All UI updates go through Me.Invoke, since the work runs on a background thread.

I start the thread in HandleCreated rather than in Load because Invoke needs a window handle. Starting from HandleCreated guarantees the handle exists. One thing to note is that the progress maximum uses rec_n while the loop uses _tot_recs and steps only for records that are not ignored, so the two may not match. AddRecords elsewhere now sets r_type to an empty string, probably because UpdateData reads it. A test should check that duplicate numbers produce a single tag and that ignored records are skipped.